The packet-sending methods on the register class declare a flag, set it to true, then overwrite it straight away with the group write's result. That dead assignment adds noise. The methods should read plainly and keep exactly the same behaviour.

Both the plain send method and SendPacketSwap call Sync() first. Then each sets a local bool flag to true and at once overwrites it with the result of parent.SpiGroupWrite or parent.SpiGroupWriteSwap, passing (uint)Address, p and l. The initial true is never read, so it is dead code. It suggests a default result that does not exist. I want each method to return the parent call's result directly. The order stays the same: Sync() runs before the group write, as the comment says it must.

I could keep the local and drop only the initializer. But a variable that is assigned once and returned at once adds nothing, so a direct return is clearer. Behaviour does not change. The return value, the argument casts, the call order and whatever exceptions come through are all identical. No callers need to change. A test would only need to confirm that each method still returns what the parent's group write returns, and still syncs first.